In the loss-report form, one local name, `num`, is used for two unrelated things. In the amount check it counts the significant decimal digits of an amount. In the save path and the edit path it is the eight-row page size of a printed slip. Someone reading the code cannot tell the two apart without tracing each use, and the similar amount check in a sibling form has the same problem. I want these locals renamed so the name says what the value means, and I want every behaviour left exactly as it is.

The amount check takes the part of `sAmount1` after the decimal point and starts `num` at its length. It then walks back from the last character, decrementing `num` for each trailing '0' and stopping at the first non-zero digit. If the result is greater than 2, it warns that the loss amount cannot have three decimal places and returns. In the save path (btnOK_Click), `num` is 8. A slip with more than 8 detail rows is cut into pages of at most 8 rows, with ids suffixed `_1`, `_2` and so on. In the edit path, an edited grid with 8 or more rows (`RowCount >= num`) is refused with a message that puts the number into the text. All three methods use the same identifier, so the name carries no meaning.

I plan to call the digit counter `len`, since it is the effective length of the fractional part, and the page size `Pageline`, after the printed page it stands for. Pulling 8 out into a shared field or constant is the other option the code points to. I am leaving it as a local in each method because each method already declares its own, and a rename keeps the change purely cosmetic with no change in scope. The existing comments that name the variable, such as the "1.2300" example, need the new name too, or they will contradict the code.

The conditions have to stay character-for-character the same. That means `len>2`, `Rows.Count > Pageline` for splitting, the loop step `i += Pageline`, the inner bound `j < Pageline && (i + j) < Count`, and the edit guard `RowCount >= Pageline`. The warning text must still show 8, because it concatenates the value, not the name. I also have to check that no other `num` in these methods is caught by the rename, and that `len` does not shadow anything nearby.

The sibling form with the same trailing-zero check gets the same `len` rename so the two stay consistent. Other files that use `num` for a page size probably deserve a look. A test should pin down the behaviour: "1.2300" passes and "1.234" warns; 19 rows save as pages of 8, 8 and 3 with suffixes `_1` to `_3`; 8 rows save once without splitting; and editing with 8 rows shows the message containing 8.